The GPS driver gets two decoded values wrong. In one sentence handler the time of day (hours, minutes, seconds, milliseconds) comes from the wrong field, so timestamps built with the date from field 3 carry a bogus time. In RTCM 1023 messages the horizontal and vertical shift indicator flags probably never read as true, even when the bit is set. Both should match what the receiver actually sends, because downstream timing and grid-shift handling rely on these values.

In the sentence handler, the date is parsed from values[3]. Month comes from the first two characters, day from the next two, and the year from the rest plus 2000. The time is then parsed from values[1]: hours from characters 0–1, minutes from 2–3, and seconds plus fractional milliseconds from position 4 onward. For this sentence the time field sits at values[2], not values[1], so every timestamp is built from the wrong field. I only need to change the index in the four time lines to values[2]. The substring offsets stay the same, because the field keeps its hhmmss.sss layout. The existing year clamps to 1981–2100, which set isRight to false, still apply afterwards. An empty or short values[2] would make Substring throw just as values[1] could before. That behaviour is unchanged, and any surrounding guard probably still needs a look.

In the RTCM 1023 decoder, PShif_Indicator and VShif_Indicator are read with Get64BitUnit, which by its use for Origin_B and Origin_L is the signed reader. A 1-bit signed field with its bit set probably sign-extends to -1, so the comparison with 1 fails and the flag stays false. Num_Identify and DeltaBe already use GetU64BitUnit for unsigned fields, and these flags are unsigned one-bit values, so I switch them to GetU64BitUnit. The origin fields stay signed, and the bit offsets (index_1023 + 8 and + 9) stay the same.

Tests should feed a sentence where fields 2 and 3 hold known time and date and check that H, M, S and Ms come from field 2. They should also decode a 1023 message with each indicator bit set and then cleared, and assert the matching true/false values.